Several local variable names in the horse-entry code say the opposite of, or something other than, what the variables hold, which makes the rate and count logic hard to review. The worst case is the two-place-finish rate: the variable named as the race count holds the top-two finishes, and the one named as the rentai total holds the full six-place count. Other names are also off: a finish position named as if it were a previous value, a close-margin counter with an unrelated name, and an array of per-place counts named as a rentai total. I want names that match their contents. Every computed value and displayed string must stay exactly as it is now.

Today SetSE parses se.KakuteiJyuni into a local called prev and copies it into KakuteiJyuni only when it is greater than zero, so the 1000 default survives when no finish is recorded. Nothing about that value is "previous"; it is the finishing position of this entry, so it should be called jyuni to match the field it feeds.

The rate computation is the one that worries me. For each of the two HonZenRuikei entries, it adds the first two place counts to raceCountTotal and the sum of the first six to rentaiTotal, then returns raceCountTotal / rentaiTotal. The arithmetic matches the comment: the top-two finishes divided by the total of the first six counts. But the names are reversed, so a reader who trusts them sees runs divided by top-two finishes and may "fix" the division into a real bug. I will swap the names rather than the operands. The top-two sum becomes rentaiTotal, the six-count sum becomes raceCountTotal, and the return becomes rentaiTotal / raceCountTotal. The quotient is the same. The zero-races case still divides zero by zero and gives NaN instead of throwing, which the caller already handles by treating NaN as 0 when it formats HeichiRentai. A parse failure still falls into the existing catch.

In the string builder that follows, the six-element double array called rentaiTotal is not a rentai total at all. It collects each place's finish count (chaku kaisu) separately, and the output lists 1st, 2nd, 3rd and the sum of 4th to 6th. Renaming it to chakuKaisuTotal makes clear that these are raw counts. The ".000" format, the parentheses and the separators stay exactly as they are, because only the identifier changes in that return expression.

SetChakusa counts, over at most five past runs whose race JyokenID is at least this.RaceJyokenID, how many had se.TimeDiff at or under diffTh. It then stores that count in Kinsa and the number of runs examined in KinsaCount. The counter is named koritsu, which has nothing to do with a close margin. Naming it kinsa ties it directly to the property it is assigned to. The loop bound, the comparison and the early break at count >= 5 stay as they are.

I am deliberately not restructuring anything, such as extracting a helper for the six-count sum or changing the double accumulators, because the aim is only to make the names honest without risking behaviour. The same sweep covers the related files with unclear names: trac, shitu, priv, lv, hoge, and the yoko/tate pair in the race list layout. Each of those needs its uses renamed consistently too. For yoko/tate I need to check that swapping both the names and the constructor argument order still passes the same values to ctlRacePanel as before. I also want to fix the comment there so it describes rows and columns correctly.

A test should pin down that nothing observable moves. It should check the rate for sample counts, such as known 1st/2nd/total values across both entries, and confirm the result is NaN when all counts are zero. It should check the exact formatted string, including the missing leading zero and the 4th-to-6th sum. It should check KakuteiJyuni for a positive position and for zero, which must leave 1000 in place. Finally, it should check Kinsa and KinsaCount against a history where more than five qualifying runs exist.